The authentication result type uses a misspelled success member (AUTH_SUCCEESS), and the value assigned before validation (None) does not say what it means to callers. Code that reads the state has to guess whether "None" means "not tried yet" or "failed". I want the state values to be clearly named Success and Fail, with the pre-check default reading as a failure, so results are unambiguous wherever they are checked.

In this class the state is reset to None at the start of the check, and it keeps that value when the early return is taken. After the online validation call, success is tested against AUTH_SUCCEESS, and the authenticated property makes the same comparison. None carries no meaning for a caller; in practice it is just "not successful". So I am renaming the enum members on AuthAndGetBuyApps.AuthState to Success and Fail and having this class set Fail where it set None. I prefer that to adding a separate Fail value next to None, because a third value would force every caller to decide how to treat None.

The comment that names the state on the early-return path has to change as well. Nothing else in the logic changes: the same conditions lead to the same return values. The enum definition itself needs the rename, and every other reference to AUTH_SUCCEESS or None probably needs updating too; I still need to search the project for them. A test should confirm that the early return leaves the state at Fail and that the authenticated property is true only when the state is Success.